League screens need to know whether the current season is running and to show its start and end dates in the player's local time. Today WargTime cannot be ordered with inclusive comparisons, and the only way to get a DateTime out of it is UTC-based.

WargTime wraps a Milliseconds value and exposes a private utc DateTime built from it. Month and Day are read from that UTC value. The type has operator + with a TimeSpan and operator - between two times, but no ordering operators. League season data now holds a StartDate and EndDate as WargTime. Checking whether "now" falls inside a season would therefore mean reaching into Milliseconds at every call site. I add >= and <= that compare Milliseconds directly, so the check reads naturally and both bounds are inclusive. I also add a public AsLocalTime that returns utc.ToLocalTime(), so display code gets local dates without exposing the UTC property.

C# requires relational operators in pairs, so >= and <= go together. The compiler may still want < and >, or ==, != and Equals, and that needs a look. Tests should cover equal timestamps, where both operators return true, plus values on either side of a boundary. They should also check that AsLocalTime matches the UTC instant converted to local time.